The S3 file server test only exercises plain file names, so file names containing spaces are never covered. Uploading, listing, downloading and deleting a file such as "my note.txt" on the S3-backed server should work correctly, and the test should prove it.

The round-trip test in FileServers3Tests sets the path to "/in", uploads "doc.csv" and "note.txt", lists them, downloads "note.txt" and compares the bytes, then renames, copies, moves and deletes files. None of those names need any escaping. A name with a space is a likely place for trouble with S3 object keys, because keys are probably built from the path and the file name and may be percent-encoded in requests. If the listing decodes keys one way and the download or delete encodes them another way, a spaced name can list correctly but fail to download, or it may not be deleted.

Rather than writing a separate test, I am renaming the text file to "my note.txt" throughout the existing flow. That covers upload, listing, download and delete in one pass. The listing assertion has to expect the name exactly as written, with the space and not "%20" or "+". The delete then has to leave only "copy.csv". The key-building code in the S3 server probably needs a look so that names are neither double-encoded nor left unencoded.